The zero-result search log keeps its own private copies of the tuning values for buffering and cleanup: how many pending queries it buffers before flushing, how many days rows are retained, and the maximum number of rows kept in the table. These duplicate values that belong with the rest of the Elastic search settings, so they can silently drift apart and have to be hunted down in this class to change. Make the log read those limits from the shared Elastic defaults, and tidy up the naming that remains, without changing logging or cleanup behaviour.

Right now `ZeroResultLog` declares four private constants in lowercase: `queryLength` at 400, `maxPendingQueries` at 1000, `retentionDays` at 90 and `maxZeroResultRows` at 5000. The pending buffer's `ReachedLimit` compares its volatile count against `maxPendingQueries`. The maintenance pass computes a cutoff `retentionDays` back from now, deletes older rows, then skips `maxZeroResultRows` rows in the ordering by count, last searched time and id. It takes the first row past that point and deletes everything ranked below it. The summary log message also names the retention days and row cap.

The problem is that three of these are operational settings that sit next to the other Elastic configuration, but here they are hard-wired privately. I want the buffer limit, the retention period and the row cap to come from `ElasticDefaults`, as `ZeroResultBufferLimit`, `ZeroResultRetentionDays` and `ZeroResultMaxRows`. I still need to confirm that those members exist there and hold the same values, 1000, 90 and 5000. If they don't, this quietly changes behaviour, and it must not. The query trim length is a local formatting detail of this class rather than a search setting, so I keep it here. I rename it `MaxQueryLength` so it follows the PascalCase convention already used by `WarningInterval` and `FlushInterval`.

I could have left the constants in place and pointed them at `ElasticDefaults`. That keeps two names for one value, though, which is the drift this work is meant to remove, so I reference the defaults directly at each use. While I'm in the maintenance code I rename `rowToDelete` to `firstRowOverLimit`. The old name suggests that one row gets deleted. In fact it is a boundary row: the delete removes rows with a lower count, plus rows that tie on count but have an older time or a lower id. The row itself is left alone by the comparisons I can see, and I should check the rest of that predicate to be sure. The new name describes that more honestly, and the logic stays as it is.

`TrimQuery` keeps its edge case. When the character at index 399 is a high surrogate, the cut steps back by one so a surrogate pair is never split. Only the identifier changes there. The log message text should read exactly as before, as long as the shared values match.

For tests, I'd pin down three things. `ReachedLimit` flips exactly when the pending count reaches `ElasticDefaults.ZeroResultBufferLimit`. Maintenance removes rows older than `ZeroResultRetentionDays` and trims the table to `ZeroResultMaxRows` with the same tie-breaking as today. A query longer than 400 characters that has a high surrogate at the boundary trims to 399 characters. I should also check whether anything else in the project relied on the old private names; being private, probably nothing did.